The Defender status check and the Defender actions sit in the middle of the performance page code. Other files are similarly tangled: the cache cleanup, the online driver search and the game launch workflows live beside unrelated UI setup. The performance measurement helper's name doesn't say that it builds a report. This makes the main form hard to navigate and review. I want each feature's async workflow grouped with the rest of that feature and names that describe what methods return or do. What the user sees must not change at all.

In this file, RefreshDefenderStatus and RunDefenderAction sit between the signature-update click handler and RefreshPerformancePage. RefreshDefenderStatus shows a "checking" message. It then runs a PowerShell query on a worker thread through Task.Factory.StartNew and awaits it, so the label updates happen back on the UI thread. It reports active protection only when both "Antivirus=True" and "TempsReel=True" appear, compared with OrdinalIgnoreCase. Any other output goes to the raw-status branch. RunDefenderAction returns silently when busy is set, asks for a Yes/No confirmation, sets busy, and runs the cmdlet with a trailing echo. If the output is empty it falls back to "demandée à Defender", and it clears busy in finally. RefreshPerformancePage calls MeasurePerformance on a worker thread.

None of this is broken. The trouble is where the code lives. Defender logic sits inside the performance page code, and both share the busy flag. The same kind of drift shows up in the other parts of the form: CleanCaches, SearchOnlineDrivers and LaunchGameInBoostMode each sit next to code they don't belong with. So I plan to move these workflows out of their current spots and into the parts of the form that own each feature. I'll also give the measurement call a name that says it collects a report, and do the same kind of renaming for the driver install handler. I'm choosing a pure move over a rewrite, such as merging RunDefenderAction into the performance flow or pulling the busy gating into a shared helper. A pure move keeps review simple: each method should arrive in its new place unchanged apart from its name.

The main risk is losing a method by accident. The signature-update handler just above still awaits RunDefenderAction, so it has to stay defined somewhere in the class. Whatever calls RefreshDefenderStatus needs the same check, and so do the wire-ups for the cleanup, driver search and game launch buttons. I'll let the compiler confirm each one. The comment inside RunDefenderAction points to "line 90" for the empty-output fallback. Once the method moves, that line number means nothing, so I'd reword it to refer to the fallback itself. Every caller of the renamed measurement method and the renamed driver install method has to change too. I still need to grep for any other references, such as reflection or string lookups, although that's unlikely here.

Some behaviour has to survive the move exactly. RunDefenderAction must still share the busy flag with the performance page, so that a Defender action and a measurement never overlap. The busy check must still happen before the confirmation dialog. The awaits must still resume on the UI thread, so no ConfigureAwait(false) should slip in. The cleanup flow must keep copying the checkbox states before its scan goes to Task.Run.

A test should pin down the Defender status branching. Output with both flags True in any letter case reports active protection. Output with only one flag, or with no output at all, falls to "État reçu". An exception produces "État indisponible". It should also check that RunDefenderAction does nothing, with no dialog, while busy is true, and that busy is false again after both success and failure. Finally, it should check that RefreshPerformancePage still re-enables diagnosticButton and boostCpuRamButton whether the measurement succeeds or throws.